The player can't die from damage. Taking hits plays the hit effect, but health is never tracked, so the game never ends however much damage the player takes. Unshielded hits should reduce health from its maximum, except when the player is immortal. Reaching zero should trigger game over.

Right now the player script keeps no health value at all. `updateStartingHealth` and `setHealth` are empty bodies. In the hit handler, when `isShieldEnabled` is false, the only thing that happens is `animateHitEffect()`, so `pDamage` is thrown away. I'll add a `health` float field. `updateStartingHealth` sets it to `MAX_HEALTH`, and `setHealth` simply assigns the value it is given. In the unshielded branch, damage goes through `setHealth(health - pDamage)`, so apart from the starting value there is one place that writes health. That should keep other callers consistent, and if any of them also show health they can hook in there later.

The damage step is skipped when `immortal` is set. The `health <= 0` check runs on its own, though, so an immortal player with health already at or below zero would still reach `gameoverFunctionality()`. I'll use `<=` rather than `==` so overshooting damage still ends the game. A test should cover three things: shielded hits leave health unchanged, immortal hits don't reduce health, and enough damage calls game over exactly when health reaches zero or goes below it. Repeated hits after death might call game over again, and that still needs a look.